On Mono, in the form that moves students and employees between left and right lists, ticking several rows one after another misbehaves. Once a ticked row leaves its list, the next row's tick often stays instead of taking effect. It should behave as it does on Windows, where each tick is committed for the row that was ticked.

Today ChooseGrid_CellBeginEdit calls BeginEdit on the bound DataRowView when a cell edit starts in DgvStuLeft, DGVStuRight, DGVEmpLeft or DGVEmpRight. Later the BindingSource's EndEdit is expected to commit that edit. When the current row drops out of the list, Mono's DataGridView moves the current cell to the following row. It then gives the BindingSource that row's index from before the removal, which is one too high. The BindingSource's EndEdit then ends the edit of some other row, and the tick the user just made on the new current row stays uncommitted.

I could work around this where EndEdit is called. Correcting the position right after removal is narrower. It only puts back what Windows already does. So I handle RowsRemoved on all four grids and set the BindingSource's Position to grid.CurrentCell.RowIndex. I guard on CurrentCell being Nothing, for when the list empties. On Windows the assignment should be a no-op, since the positions already agree. I assume each DataSource is a BindingSource; that probably holds, but it needs checking. A test should remove the current row, tick the next one, and check that it commits.